The multi-cart selection screen contains its own copy of the FDS-to-NES conversion. That code reads a disk image, made of 65500-byte sides, and lays each side out as a 64K block of PRG data. Because it sits inline in the form's handler, no other screen can reuse it, and the handler is harder to follow. The conversion should live in the shared module so other places can call it. The selection screen must keep producing exactly the same PRG layout and header side count as it does now.

Right now the multi-cart selection handler computes 面数 as tmp_len \ 65500 and stores it in hdr_buf(4). It then loops over each side. For each one it clears 64 bytes at i * &H10000 and copies the disk header fields. It reads the file count from the byte at offset 63, then walks the file entries starting at (i * &HFFDC) + 58, copying 16 header bytes and then the file body sized by bytes 13–14. Along the way it patches any entry whose bytes 11–12 are &H55/&H45 to load at $6000 with size $8000, and shifts its data down by 6827 bytes. None of this depends on form state. It uses only the header, CHRデータ and PRGデータ.

I'm moving the loop verbatim into the shared module as a public function that takes the header, the disk data and the PRG buffer. The side count comes from NESヘダー(4) rather than the local 面数, so the form must set hdr_buf(4) before it calls the function, which it already does. I'm keeping the arithmetic exactly as it is instead of tidying offsets. The 6827-byte shift and the +6 skip after offset 58 are tied to the current output, and changing them would alter the generated carts. The function returns 0 and the caller ignores the result, which is fine for now.

On the form side, the locals PRG先, PRGパ末 and st0 become unused and should go. PRG入数 is still declared there, and whether other code in the form uses it needs a look. A test should convert a known multi-side FDS image and check that the PRG bytes and hdr_buf(4) match the previous inline output. That includes a side containing the patched $55/$45 entry, since that path modifies CHRデータ in place.